In AddButtonDrivers, the Mute All button gets its off and on colours through two local aliases, chydrn and chorgn, declared at the top of the method. Their names are unclear and do not match the colours they hold, so a reader has to trace them back to know what Mute All shows. The colours should read as plainly as they do for the other buttons, with no change in how Mute All looks.

Right now AddButtonDrivers sets chydrn to SwitchDrv.SwitchColours.SclrAmb and chorgn to SwitchDrv.SwitchColours.SclrOff. It then passes chorgn as the off colour and chydrn as the on colour to CreateSurfaceButton for MUTE_ALL_SW. The names suggest something like orange, which is neither off nor amber. The comment above them lists "off and on" while the two are declared in the other order. Other buttons, such as Talkback_On_SW, pass the SwitchColours values straight into CreateSurfaceButton. I will do the same for Mute All: pass SclrOff, then SclrAmb, and delete the two locals and their comment. That makes the colours explicit where they are used and matches the rest of the method. Renaming the locals would also work, but it would keep an indirection used for only one call.

Before I delete the locals, I need to confirm that nothing else in the long stretch of AddButtonDrivers reads chydrn or chorgn. If something does, the build will break, and that code would need the same inlining. The behaviour must not change. Mute All should still be created with SclrOff as its off colour and SclrAmb as its on colour, in StandardToggle mode. Its SetupFlashOnOff call with LED_FAST_PHASE_1 and LED_OFF stays as it is. A test should check those two colours on the created Mute All switch, in that order.